The accounting-data sending form still uses the old names for the transmission direction, the current-transmission kind and the transmission mode. The rest of the send path, such as the cash-state sender and the global transmission dispatcher, now uses the new names, so the form no longer matches them.

The form should use the same values as the code it calls. Then the window title, the rule for re-sending already transmitted days, and the disk or network send action all match what the sender does. The calendar limits should also come from the configured start and end dates in the format the calendar expects.

At load, the form finds the master cash desk and then the transmission config for that desk. It adds either the master's label or a modem title message to the window caption, depending on `TC.Current`. It also sets the calendar's `DateMax` and `DateMin` from the configured end and start dates. When the user picks a day, `bAllowSendAgain` is true in two cases: a disk send, or a current-transmission kind that allows re-sending. On validate, the form calls `SendAD` with either a disk mode or a forced modem mode. Every one of these decisions except the calendar limits uses an enum member name, and the sender and dispatcher have moved to the new naming.

The sender now finds the master with `ETransmissionDirection.ETDexport` and branches on `ETransMode.ETransModeNetwork`. Inside that branch, it opens the modem link only when the kind is `CTModem`. For `EMessageExchange`, it copies every ticked statement, including ones already transmitted. The dispatcher routes `ETransModeDisk` and `ETransModeNetwork`. The form should follow the same vocabulary, so that its choices line up with the sender's.

The mapping in this form follows from how the sender behaves, not from matching old names to new ones letter by letter. The re-send rule must use `EMessageExchange`, because that is the kind for which the sender copies already transmitted statements. A caption or dialog that let the user re-send under any other kind would not match what the sender does. The modem title belongs with `CTModem`, because that is the kind that opens a modem connection. The master-label caption goes with `ENetworkPath` and `EMessageExchange`, where the send targets the master's path or exchange. Any other kind leaves the title unchanged. The mode passed to `SendAD` for a non-disk send becomes `ETransModeNetwork`, which is the mode the sender handles. The disk case becomes `ETransModeDisk`. The master lookup uses `ETDexport`, as the sender does, so the form and the sender agree on which desk is the master.

The calendar limits switch from `DateFormatStringRevDB` to `DateFormatStringDB`. I still need to confirm that the calendar control parses the non-reversed DB form. If it does not, the min and max dates could be read wrongly or rejected.

Edge cases stay as they are. If no master is found, or no config exists for it, the title is left unchanged. If `TC` is Nothing, re-sending is allowed only for a disk send. A disk send still depends on the user choosing a removable drive in `ShowAndSaveRemovableDiskDrive`. If no drive is chosen, nothing is saved, but the form still closes. Other places that still use the old member names probably need the same treatment.

A test should check four things. The caption for each of `ENetworkPath`, `EMessageExchange` and `CTModem` should get the master label for the first two and the modem title for the third. `bAllowSendAgain` should be true only for a disk send or for `EMessageExchange`. The form should pass `ETransModeDisk` or `ETransModeNetwork` to `SendAD` as expected. The calendar bounds should equal the configured start and end dates.